The tray and radio wrappers both keep their managed listener in a field called pNetUI_. The name suggests a network UI, and neither class has anything to do with networking. Readers have to stop and check what it holds. The field should be named for what each wrapper actually serves, with behaviour left exactly as it is.

In TrayControlWrapper, pNetUI_ holds a single ITrayControlWrapperUI. The constructor wires TrayControlBusiness.Instance's OpenTrayBox, OpenControlCenter and TrayDoubleClick events to it through null-conditional calls. AddUI overwrites it, and GetUI returns it. HwRadioWrapper uses the same name for a List<IHwRadioWrapperUI>. That list is created in its constructor, appended to in AddUI, and returned live by GetUI. The name is probably copied from a network wrapper, and "Net" misleads in both places. I'll rename the field to pTrayUI_ here and pRadioUI_ in the radio wrapper. That matches what each one carries and sits next to the native pUI_ field.

This is a pure rename of a private field, so the public API of both classes stays the same. AddUI and GetUI keep their names and signatures, and callers outside are unaffected. Inside the tray class I need to update the three lambdas, AddUI and GetUI. The radio class needs its constructor initialisation, AddUI and GetUI updated. I'll search each file for any leftover pNetUI_ so the build doesn't break on a missed reference. Tests don't need new assertions. Existing ones should still show that a tray click reaches the most recently added listener and is skipped when none is set, and that radio events reach every listener in the list.